The test browser helper can fetch pages, post forms and raise link-button postbacks, but it cannot upload a file. The course upload page takes a SCORM zip through a file input, so the upload path can't be covered end to end. That path checks that a package becomes an inactive course with its folder, title and units, and that a bad package shows its error and adds nothing. The browser needs to submit the current page's form with one file attached, along with its view state and any other fields, just as a real browser would.

Right now Post collects the current page's hidden inputs with a regex, HTML-decodes their values, layers the caller's name/value pairs on top, and sends the result as application/x-www-form-urlencoded to the form's action, resolved against the current Url. That encoding can't carry a file. ASP.NET only fills a FileUpload control from a multipart/form-data request, so a posted course zip would never reach the page.

I'll pull the hidden-field gathering out into a private helper that returns the merged dictionary. Post and the new upload method then share the view-state logic instead of each keeping a copy. The upload method builds the multipart body by hand in a MemoryStream, using a random Guid boundary. Each ordinary field goes in as a form-data part, then the file part with its filename and Content-Type, then the raw bytes, then the closing boundary. I write the file bytes straight into the stream rather than through a string, so binary zip content isn't damaged by UTF-8 encoding. I send to Url rather than the form action. Upload pages post back to themselves, so that should do, though it is a small difference from Post worth remembering. Field values go in unescaped and without per-part content types, which is fine for view state and button names.

The tests need more alongside this. MakeZip has to take names and contents in pairs, so a package can hold a real manifest and real HTML pages. Shows becomes internal so an upload helper can assert that lblError stays hidden. The page also needs to show the exception message in lblError, where today the catch swallows it. The tests should pin down that a good two-unit package yields an inactive course with the expected path, unit levels and sequence, and served content. A bad package, including an empty file with no name, should show its message and leave the course count unchanged.